When the server refuses a gold-pointing conversion, for example with times_not_enough because the tries were used on another device, or with rmb_not_enough, the Gold Pointing view should not behave as if a conversion happened. It should show the VIP or Charge prompt the refusal calls for, add no gold and take no diamonds. Buying stamina has the same need: a refused purchase (buy_pve_max_error) should show its tip ("Your stamina is full.") and not count as a purchase, and a later accepted buy should still work. Players must not see gold or purchases that the server never granted.

In GoldPointingView, a conversion's result is handled in the OnCrit_N_Array callback. That callback runs unconditionally. It gets the double-activity count, builds the record string and opens the box state, which is the success path. As I understand it, a refusal reply sets GoldPointingModel.s_instance.GPType to the VIP or Charge prompt instead of eGPType.GP. The callback ignores that and probably still runs the crit presentation and its bookkeeping for a conversion the server rejected. The prompt the refusal set up either never appears or is hidden behind the success flow.

The fix goes at the top of the callback. If GPType is not eGPType.GP, it calls RefreshData and returns. RefreshData already decides which panel to show from the model, so it brings up the VIP or Charge prompt with no new branch for each refusal code. I prefer this to checking reply codes inside the view. The model has already turned the reply into a GPType, and checking that one value covers both times_not_enough and rmb_not_enough. Any future refusal that maps to a prompt is covered the same way. Whether the model leaves Gold and RMB untouched on a refusal still needs a look. The test will show it.

To test this, I extend the existing VIP 2 test rather than writing a new one. I keep the replies folder in a local so I can swap in a times_not_enough answer for /sgame/alchemy/alchemys after the first successful try. A second press and confirm should make Content/VIP active. Gold should still be 20000 and RMB still 490, the values after the first conversion. That pins down three things: the prompt shows, no gold arrives, and no diamonds go.

For stamina I do the same. OpenBuyPve needs to accept a replies folder so the test can control /sgame/storage/buy_pve. I read the normal buy_pve reply first, then install buy_pve_max_error before opening the view. The first click on buyBtn should raise the "Your stamina is full." tip. Then I restore the saved reply, and the next click must still bring PvePoint to 180. That shows the refused click did not use up a purchase or leave the view stuck. Whether the BuyPve side needs code changes or already handles this correctly still needs checking, and the test will tell.

One edge case is that the refusal can come after a success in the same session, which is why the gold test refuses the second try. The counter already reads "Tries left: 9 / 10" and must not be taken as the reason for the prompt. Another is that the MessageBoxView confirm still has to appear before the request goes out, so the refused path still clicks Btn2.